Every DLL-side data-access class has a `dllImport(string line)` that only throws a 999 "unimplemented" `RatingException`. As a result, `LacCurCntryLoc_dtl` records cannot be loaded from `~`-separated export lines. Importing one should produce a populated `LacCurCntryLoc_dtl` with its currency type and country code set.

Right now `LacCurCntryLoc_dtlDataAccess.dllImport` throws a `RatingException` with code 999 and never looks at its input. Any import pass that reaches this record type stops there. The same stub sits in the sibling data-access classes, so I want one pattern for all of them, not hand-written parsing in each. Each class will declare its field order in a static `FIELDS` array and hand the fresh entity, the line and that array to a shared `RecordFields.fill`. For this entity the order is CurrencyType, then CountryCode.

The cast back to `LacCurCntryLoc_dtl` assumes `fill` returns the same object it was given, so I still need to confirm that. I also need to check how `fill` handles lines with too few or too many tokens, and empty tokens. A test should import a two-token line and check both properties. It should also cover a short line, so whatever `fill` does there gets pinned down.